A repair task saved with its reboot action set to "never" or "always" comes back as "reboot if needed" when its settings are read again. The reboot choice a user makes should survive being saved and reloaded, so scheduled repairs reboot (or don't) as configured.

RebootActionFromString only matches the enum member names "RebootAlways", "RebootNever" and "RebootIfNeeded". Per the existing doc comment, GetRebootActionString writes lower-case strings such as "always" and "never". Those miss every case and hit the fallback to RebootIfNeeded, so the value is lost on every round trip. I could change GetRebootActionString to write enum names instead. But settings already encoded in the lower-case form would still read back wrong, and other readers of that string probably expect it. I want to check that. So I'll make the reader accept both forms: "always", "never" and "rebootIfNeeded" (which I believe is what the writer emits for that case), next to the existing enum names. Enum.Parse with ignoreCase wouldn't help, because "always" is not a member name.

Matching stays case-sensitive, so a variant like "Always" still falls back to RebootIfNeeded, as does any other unrecognised text. I'll fix the doc comment to match. A test should build a RepairSettings with RebootNever, encode it with TaskSettings.EncodeTaskSettings and read it back with InterpretTaskSettings. It should assert that RebootAction is still RebootNever and that GetCommandLine is unchanged, along with the other fields.